When NFC is turned off on the phone, the login screen gives no clear sign of it. A tag read can also run on with no end. The login should show "Nfc failure" when NFC is off. A read should end when its timeout passes or when the caller cancels it, so the app never hangs waiting for a tag.

The NFC work probably brings the app onto a newer CrossCore. `DebugTrace` then has to match that version's `IMvxTrace`. Today the class has three `Trace` overloads. The `Func<string>` one and the `params object[]` one only forward to the plain string overload: one calls the delegate, the other runs `string.Format`. I infer that the updated contract needs only the string form, though I still need to check the interface itself. If so, the two forwarders are dead weight, and they may clash with what the host library expects. I will drop both, along with the `using System` that existed only for `Func`. The switch that maps `MvxTraceLevel` to the Android `Log` calls stays as it is.

I also need to check for callers in the Droid project that call `DebugTrace` directly with a delegate or format arguments. Those calls would have to format the message themselves first. There is no test on the trace class itself. The real check is the test that pins the NFC behaviour. With NFC disabled, `nfcStatus` must read "Nfc failure". `IReadTask` must report `IsSupported`, and `ReadTag` must end as canceled after a short timeout, and end as canceled right away when its token is cancelled. That test also proves the Droid app still builds and resolves its services.